The classic provider identifier "classic" is written as a raw string in several places: the default on ProjectGroup, the registry's repair of blank provider ids, and the classic provider's Id. A typo or rename in any one of them would silently break matching. One shared definition is wanted.

Today ProjectGroup.ProviderId defaults to the literal "classic". ProjectRegistryService fills a blank ProviderId with that same literal when it loads a document. ClassicBlendProjectProvider returns "classic" from its Id. These three copies are only kept in step by hand. I'll point all of them at one constant in the BlendDock.Core.Studio namespace, so the model file gets a using for it. A constant in Core is better than reading the provider's Id property, because Core models shouldn't depend on the Infrastructure provider. The stored value stays "classic", so existing documents still match.

While I'm in the registry, I'll tidy the .blend extension check into a plain negated Equals. The pattern variable it used isn't needed, and the behaviour stays the same. A test should pin down that a new ProjectGroup's default, the repaired blank id and ClassicBlendProjectProvider.Id are all equal. Other code that compares against "classic" still needs a look.